The character-cards sub-scene still subscribes to panel and global events through the old nested event identifiers, such as the `Type` members on `PanelCharacterCardsEvent`, `PanelCharInfoEvent` and `SceneGlobalEvent`. The rest of the project is moving to one shared set of event-type names, so this scene falls out of step. It should use the same identifiers as the panels that dispatch these events. The card list, card info, finale view and Esc handling must keep routing to the same handlers, and leaving and re-entering the scene must not leave stale or duplicate listeners behind.

Right now the scene wires up two panels and one global source. When it fills the card list, it subscribes `PanelCharacterCards` to five events: change page, close panel, expand slot, delete card and show info. When it is enabled, it subscribes the `panel_char_card_info` `PanelCharInfo` to three events (back, show finale, tween-group end) and subscribes `SceneGlobal` to the Esc key. On disable, it looks up each panel, null-checks it, removes the same listeners, and then removes the Esc listener. Every one of these calls names its event through a nested `Type` member.

The problem is naming drift. The panels and `SceneGlobal` are moving to flat event-type holders such as `PanelCharacterCardsEventType`, `PanelCharInfoEventType` and `SceneGlobalEventType`. Other scenes and panels are being moved to `SceneGlobalEventType.ON_KEY_ESC_DOWN` and `PanelCharInfoEventType.BACK_ON_CLICK`, for example. This scene probably stops compiling once the nested members go away. Even if it still compiled, its listeners would no longer line up with what the panels dispatch.

I will map each old name to its new counterpart. ChangePage becomes `CLICK_CHANGE_PAGE`, ClosePanel becomes `CLICK_CLOSE_PANEL`, ClickExpandSlot becomes `CLICK_EXPAND_SLOT`, SentDeleteCard becomes `DELETE_CARD` and ClickShowInfo becomes `CLICK_SHOW_INFO`. On the info panel, BackToPreviousPanel becomes `BACK_ON_CLICK`, ClickToShowFinale becomes `FINALE_ON_CLICK` and DoTweenGroupEnd becomes `PLAY_TWEEN_FINISHED`. KeyEscDown becomes `ON_KEY_ESC_DOWN`. The handlers stay untouched. One alternative the other files suggest is casting to int, as the volume scene does with `(int)SceneGlobalEventType.ON_KEY_ESC_DOWN`. This file never cast before, so I will pass the new constants straight through, as the gacha panel and the char-info scene do, and let `AddListener` resolve them the same way. It is worth checking that `PanelCharInfoEventType.BACK_ON_CLICK` is really the back event this panel raises. The char-info scene also binds its home handler to that constant, so both screens now share one back identifier. That seems intended, but it should be confirmed.

The main risk is asymmetry. Every add must be paired with a remove that uses exactly the same identifier. If they differ, disable leaves a live listener behind, and the next enable stacks a second one. That would mean duplicate page changes, double deletes, or Esc firing twice. So I will rename the add and remove sites together, pair by pair. The info-panel listeners are added without a null check, while removal is guarded. I am keeping that behaviour as it is.

Other consumers need updating too. The other scenes and the gacha panel are already being moved in the same direction, along with related renames such as the currency type and the long-press event. Any remaining references to the old nested `Type` members anywhere in the project still need a search. Once nothing uses them, they can be dropped from the event classes.

A test should pin down the full enable, disable and re-enable cycle. After re-entry, each panel event and the Esc key should invoke its handler exactly once. It should also check that each dispatched id reaches the intended handler: a delete dispatch calls `PanelCharCardsSentDeleteCard`, and the tween-finished dispatch calls `PanelCardsInfoBackTweenFinish`. After disable, dispatching any of these events should reach nothing.